The "New action" input's callback writes into callback slot 1, which another control already uses. When "New action" fires, it overwrites that control's recorded action, so the other control reads the wrong input. "New action" needs a slot of its own so it stops clobbering other controls.

In UniversalInput, each OnX handler stores context.action into currentInput.inputCallbacks at a fixed index. OnNewaction stores into index 1, a slot that another control's handler probably owns as well. This looks like a copy-paste slip. Whenever "New action" is performed, it replaces that slot's entry, so reads for the real owner of slot 1 see the wrong InputAction. The fix is to move OnNewaction to an unused index, 61. I still need to confirm that inputCallbacks is sized to hold 61 and that no other handler uses it. Renumbering the neighbouring slots would shift other controls for no gain, so I leave them alone.

In InterfaceTests, the existing frame check presses shipf and sets Vertical and MousePosition, then asserts pilotForward, moveForward and mousePosition. I add a "New action" to the test asset, wire ui.OnNewaction to its performed event, then enable and press it. The same assertion must still pass, which pins down that this callback no longer disturbs the other controls' readings.